The expandable info panel has two problems. When a caller gives it their own title or info font, the panel disposes that font when it is disposed. A font shared with other controls then stops working. When the separator line is set to never show and auto-size is off, the expanded area ignores the configured expanded size and the control's height. It uses only the measured content height, so fixed-size layouts break.

In Dispose the control calls FTitleFont.Dispose() and FInfoFont.Dispose() on whatever those fields hold. The constructor fills them with Verdana fonts it creates. Those fields are probably also reassigned when a consumer sets a font, so the control ends up disposing an object it does not own and leaves its own defaults alive. I'll keep extra references, FOwnTitleFont and FOwnInfoFont, to the fonts the constructor creates and dispose only those. Disposing the old font inside a setter would not help, because the newly assigned font still belongs to the caller. I still need to check the font setters for any disposal of the previous value, so nothing is disposed twice.

In the expanded paint path, the !FAutoSize block that uses FExpandedSize, or else ClientSize.Height minus FLineHeight, sits inside the check that FShowLine != DialogInfoShowLine.Never. With Never, height stays whatever PaintExpanded measured. I'll move that block out of the line check. FLineHeight should only be subtracted when a line is actually drawn, so with Never the fallback becomes the full ClientSize.Height. PaintLine still runs only when a line is shown. Tests should cover three cases. With Never, !AutoSize and a positive ExpandedSize, the height equals FExpandedSize. With Never and ExpandedSize of 0, the full client height is used. After the control is disposed, a font the caller assigned is still usable.